Log entries written right around midnight can land in the wrong daily file. The file name and the entry's timestamp come from two separate clock reads, so they can disagree, for example a line stamped the next day inside the previous day's file. Every entry should sit in the file for its own date.

Write builds the target path from DateTime.Now formatted as yyyy-MM-dd. It then reads DateTime.Now a second time to format the entry's timestamp. Those two reads are separate moments. If the date rolls over between them, the line goes into yesterday's file but carries a timestamp from today. The gap is tiny but real, and the error is confusing when it shows up while someone is tracing an incident across files.

The fix is to read the clock once, before taking _lock, and use that single value for both the file name and the timestamp. Reading it inside the lock would also work. But the lock only orders writes, and lines already aren't strictly time-ordered relative to when Write was called, so capturing it early is fine. A test should pin down that the file name's date always matches the date prefix of the line written into it. That probably means injecting a clock, which this static method doesn't allow today.